The message list's image keys for the attachment icon and the task icon are opaque strings that say nothing about what they mean. Maintainers want these two keys to read clearly, so that anyone checking which icon shows for attachments or tasks can tell at a glance.

Right now messageImages registers its icons under keys like "BCrkHueCNc8CDnb2BEN" and "TAfpG35kcNs", whose meaning is unclear. The list code refers to them by the same literals. ConfigureColumnImages sets fromColumn.ImageKey to the attachment key, and the status image getter returns it when szATTSTAT is "R". It returns the task key when szTYPE contains "IPM.Task" or "IPM.Tkck.RTask". Neighbouring keys such as "ipm.option" and "IMAP" already carry readable names, so I'm renaming these two to "attachment" and "ipm.task" to match that style. The other opaque keys stay as they are for now.

ImageList lookups by key are plain strings, so a missed reference wouldn't fail to compile. It would just show no icon. Every place that uses the old literals has to switch at once: the designer registration, the column key, and both getter branches. I'll search the project for any remaining uses of the old strings. A test should check that rows with szATTSTAT "R" and rows with task types resolve to keys that actually exist in messageImages.